The mock server no longer builds against the regenerated API contracts and data models. Many request and response constructors changed arity or argument types, several identifiers were renamed, collections are now arrays rather than sequences, and the old `Null.Instance` singleton is gone. Until the mock matches, the client cannot be run or tested offline.

I want every mock handler in this class to compile again and return responses in the new shapes. Behaviour should stay close to what it is today, except where a response's contents have changed in the contract itself.

Today the mock handlers build responses from the old generated types. `ExtractRatio` asks `GetConsumableValue` for `m.Id.Type` and `(int)m.Id.Variation`. `GetJobCompletionInfo` takes a `Null`. The battle report builders pass lazy `IEnumerable` sequences into `BattleAssistedUser` and `BattleReportDetailItem`. `CreateUser` is called with an `allianceOutline:` named argument. Report lookups compare `arg.Ids` directly against `report.Id.Id`. Several handlers return `Null.Instance`. None of these signatures exist any more in the regenerated contracts, so this file is where most of the build errors are.

The fix is to follow each new constructor exactly rather than add adapters. I'll switch consumables to `m.Code` and `m.Code.Variation`, and pull in `GeneratedCommon.CommonTypes` for that. `BattleAssistedUser` gains a second parameter, and I pass null for it. Soldier details and user lists get materialised with `ToArray()`, and so do the master lists in the `Get*Masters` handlers. `AllianceSummary` now takes a name, which I fill with the same "敵同盟" + id text. `AllianceOutline` takes an extra count and three trailing optional values, and I pass `1` and nulls. I considered keeping `Null.Instance` through a local helper. Since the type no longer offers it, casting `(Null)null` is the plainest way to produce the value, and callers of these endpoints never read it.

Some responses change in meaning, not just in shape. `CreateSoldierResponse` now takes the whole confirmed `SyncResult` instead of one soldier. The Awaken special case added three fixed soldier ids only to the confirmed result. With the full result returned, those extras would show up as state that was never written to the buffer, so I drop that block. `MergeSoldier` then probably has no remaining caller, but it still needs updating to match on `MasterId`, since soldiers no longer expose `Id`. `HealSoldier` now reads `arg.Soldiers` and returns only the confirmed result. `DeleteSoldier` matches on `d.Item.MasterId` and passes null for the new trailing argument.

Login gets simpler. `LoginResponse` now takes a token, a resource-update time and an int. I build the time with `GetResoucesUpdateTime(_getGameSettingCount)`, which probably already lives in this mock and still needs a look. `GetLoginDataResponse` gains an int, and the agreement type `None` is replaced by `Agreement`. In `InitializeHero`, `HeroTemplateId` becomes `FirstValiantTemplateId`. I keep the value `Add` returns, and the response is built from it plus `sync.Valiants` and `sync.User` rather than the whole sync result.

There are edge cases to keep straight. `GetReports` still yields a null array when the manager returns null; only the declared collection type changes. Ids are now wrapped objects, so the filter has to project `x.Id` before comparing against `report.ReportId.Id`. `ReadReports` looks the badge up by `BadgeType.Report` now, but it is otherwise unchanged. Outside this class, another file drops its now-unused `GeneratedCommon.Dependency` import, and any other mock that calls `CreateUser` by named argument probably needs the same rename.

Tests should pin down several things. `CreateSoldier` should return the confirmed sync result with no added soldiers. `MergeSoldier` should sum quantities when master ids match. `GetReports` should filter on the nested id values. `DeleteSoldier` should return the negative-quantity difference for the right master id. `InitializeHero` should return the stored template id with the confirmed valiants and user. Finally, each generated battle report should contain arrays with between one and four soldier details per user.